Two coroutines in WingManBase use local variables whose names say nothing about their purpose. In FireCheck the counter of recent fire ticks is called `val`, and in the wingman offset loop the signed offset bound is called `rnd`, which suggests a random value when it is actually a fixed range whose sign flips. Please give both clear, descriptive names so the logic reads correctly. Behavior must stay exactly the same.

FireCheck runs every 0.1 s while the player isn't DEAD. If `isFire` is set and `fireLock` is not, it increments `val` up to 6. On the next request after that, it sets `fireLock`, resets `val`, and starts FireCoolTime. It clears `isFire` either way. On idle ticks it decrements `val` toward zero. The doc comment also says "raises val", so the comment has to be updated along with the code. I'll call the variable `fireCnt` because it counts fire ticks. The redundant `else { val = 0; }` branch stays as it is, since this is a rename only and changing control flow is out of scope.

The offset coroutine uses `rnd = 5` as the upper bound passed to `Random.Range(0, rnd)`, scaled by `trWing.TransformVector(Vector3.right * …)`. It negates the bound after each wait of 0 to 2 s, which makes the offset alternate sides. The value is a range, not a random number, so I'll rename it to `offsetRange`. Its type (float) and initial value (5) stay the same, so the `Random.Range` overload doesn't change. Both variables are locals, so nothing outside these methods needs touching. I should still check that no other code in the class uses a field with the same names that these locals might shadow. A test would only need to confirm unchanged behavior: the fire lock engages on the request after the counter reaches 6, and the offset sign alternates.